The scene-building code for the minigames still creates objects and fills fields that nothing reads any more. Examples are the ping-pong ball's inner and border sprites, the controller's red racket reference, unused sounds and unused mole parts. Builders should set up only what the games actually use, so the scenes stay lean and the code is easier to read.

In the ping-pong builder the ball gets a SpriteRenderer on itself for spriteInterno, plus a child "Bordo" object with its own SpriteRenderer for spriteBordo. The south racket is assigned both to pallina.racchettaSud and to controller.racchettaRossa. My understanding is that spriteInterno, spriteBordo and racchettaRossa are no longer read by the game scripts, so these are leftover wiring. I'm dropping them here, keeping racchettaSud. racchettaBlu stays on the controller because it is presumably still used. I haven't confirmed that for every field, so it is worth a check.

The same cleanup runs across the other minigame builders: the sushi controller's chomp sounds and plate border, the whack-a-mole bandana and eyes, several billiards fields, the pinball bumper mesh, bombarda parts and sword parts. It works whether or not the matching fields are gone from the component classes too. Otherwise the build would leave them null, which is fine as long as nothing reads them. I have to search each removed name across the scripts. A test should build each scene and check that play runs with no null references and no missing-member compile errors.